Going back to the login screen (Giris) from the main window does not work. This happens both after an error message and when the user asks to return to login. The login window should reopen centred on the screen as a modal dialog, without any error, so that users can sign in again.

In both places where AnaEkran brings back the existing Giris window, the code first sets gg.Visibility to Visible, then sets WindowStartupLocation to CenterScreen, then calls gg.ShowDialog(). WPF only allows ShowDialog on a window that is hidden. Making the window visible first probably makes ShowDialog throw an InvalidOperationException instead of showing the login modally. The visibility assignment is redundant anyway, because ShowDialog makes the window visible itself. The right fix is to drop that assignment. Wrapping the call in a try/catch or switching to Show() would lose the modal behaviour.

Everything else stays as it is: the null check in the error path, the Owner = this assignment in the second path, and the CenterScreen placement. I should also check whether other screens reopen Giris the same way. A test should go through both paths with Giris hidden and confirm that it opens modally and centred, with no exception.